When a person is edited, the follow-ups saved with the edit are not checked, so someone can be recorded as in charge of their own follow-up. Also, a PersonasService built with its own unit of work and repository is not ready to save a person together with follow-ups and ministry leaders. Both paths should validate and save correctly.

The injected constructor stores only `_uowFactory` and `_repository`. The follow-up repository, `_seguimientosPersonasService`, the ministry leaders repository and `iglesiaRepository` are probably left null there. I will build them in that constructor on the context the passed repository already holds, taken from `PersonaRepository.Context`. A fresh `EvdeNiaDlloEntities` for each repository would be simpler, but the person's save would then not write them, and entities would be tracked across contexts. The cast assumes callers pass a `PersonaRepository`, and I need to check that they do.

In the save path, the loop over `seguimientos` clears `Encargado` and writes without checking anything. The null check still returns early. After it, I will first set every item's `PersonaId` to `entity.PersonaId`, then call `ValidarSeguimientos`, so the "encargado is the same person" rule compares against the right person before any item changes. A test should edit an existing person, add a follow-up where they are their own encargado, and expect the view back with that error. It should also create a person through the injected constructor.